The name adaptor in Paratext Terms has no automated test showing that proper names get renderings built from their transliterations. A regression in this workflow could go unnoticed. I want a test that drives the adaptor dialog end to end. It should map a transliteration character to a target letter, run the adaptation, and confirm that the resulting rendering for a name such as Jesus is stored and marked as a guess.

The tests in this class already exercise term marking against a test `scrText`. They check text such as "\\w rey\\w*" in MAT 2:2. Nothing yet covers `NameAdaptorForm`. That form is modal, so a test can't poke at it after `ShowModalWindow` returns. I'll use a WinForms `Timer` that polls `Application.OpenForms` every 200 ms for the form. Once it finds the form, it stops itself and then acts. It finds the single `DataGridView`, which holds the character map, and sets the row for "ē" to map to "e". It then clicks the "Adapt" and "Close" buttons inside the form's `FlowLayoutPanel`. Looking the controls up by type and by text is brittle. It is still simpler than exposing internals just for a test. The `.Single()` calls make the test fail loudly if the layout changes.

After the dialog closes, I'll load `TermRenderings` for "Ἰησοῦς-1". The transliteration presumably yields "Iēsous" before mapping, but I should check the project's data. The test should assert that `RenderingsEntries` is exactly { "Iesous" } and that `Guess` is true. That way it also proves adapted names are flagged as guesses rather than approved renderings.